When the Cainiao handover subbag-add response carries an order code but has no subbag code list, converting it into the SDK's normal response throws a null reference exception. The conversion should succeed and leave the subbag code list empty (null) instead, so callers still receive the order code and the other data.

The conversion copies error_code and error_msg. It then builds CainiaoHandoverContentSubbagAddResponse.Data only when result.data?.order_code is non-null. Inside that block, subbag_detail_list is already reached through null-conditional access. subbag_code_list, however, is dereferenced directly through result.data.subbag_code_list.subBagCode. So a response with an order code but no subbag_code_list node crashes the whole mapping, even though the rest of the payload is usable. The comment above the block even records that it "throws if it is missing".

The fix is to follow the pattern the sibling field already uses: access subBagCode with ?. so the property stays null when the list is absent. I don't need to default it to an empty collection, since subbag_detail_list already yields null in the same case and callers probably handle that. I'll also update the comment so it describes the new behaviour.

A test should feed in a response with an order code and no subbag_code_list. It should check that no exception is thrown, that order_code and the detail list are still mapped, and that subbag_code_list is null.